When the barcode control resizes itself after its value or properties change, handlers attached to its SizeChanged event never fire, so hosts cannot react to the new size. Each resize also leaves a GDI+ Graphics object undisposed. Resizes should raise SizeChanged normally without leaking graphics resources.

The control's OnSizeChanged override calls PropertyChange, which resets the size to the symbol's own. It never calls base.OnSizeChanged, so subscribers to SizeChanged are never notified. PropertyChange gets a Graphics to read DpiX and DpiY, passes them to m_BarCodeClass.GetBarCodeSize in pixels, and sets this.Size, but it never disposes that Graphics. I'll call the base method first in OnSizeChanged and dispose the Graphics once the size has been computed. That is before this.Size is assigned, because the assignment re-enters OnSizeChanged and PropertyChange, and each pass would otherwise leak another one.

Calling the base first does mean handlers can fire for the intermediate size before PropertyChange resets it. The reset then raises the event again, which is fine. The truncation to int keeps PropertyChange and OnPaint computing the same size, so the two don't keep resizing each other. A test should attach a SizeChanged handler, change Value to a longer string, and assert the handler ran at least once.